When the IP-852 diagnostic test fails to start, the failure can go unnoticed: a "did not start" result from the native start call is not treated as an error. The watchdog armed before that call also keeps running after a failed start, so it can abort a later test. The watchdog's abort handler also runs off the UI thread, where it can race with test completion and kill. The RNI test needs the same fixes.

In Test, I arm a one-shot System.Timers.Timer before calling StartIp852Test, and OnAbortTest runs on a thread-pool thread, as its summary says. TestComplete and KillTest run on the window's thread, so the abort can run at the same time as a completion or kill. Setting SynchronizingObject to DevInterfaceInfo.DiagnosticWindow sends Elapsed to that thread. This is simpler than adding locks around shared state. Next, StartIp852Test returns a bool that Test ignores, so a false return passes as success. I throw InvalidOperationException on false, so both kinds of failure go through the existing catch, which shows the error and returns false. In that catch I must call StopTimer. Otherwise the watchdog of a test that never started could fire during a later run and abort it.

StopTimer now calls Dispose on the timer instead of Stop, which also frees it before I drop the reference. The RNI test class has the same pattern, so I apply the same changes there. OnAbortTest's body probably needs a look for any UI marshaling that is now redundant. A test should check two things. First, a false start shows the error, returns false, and never fires an abort afterward. Second, the abort handler runs on the window's thread.